In the CPLEX plugin, reading a variable's column entries should give the right result whatever was queried before it. Copied CplexParams should not change the original. A plain ISolverParameters QueryAbort should stop a solve. Solving a model without a goal should not break statistics.

The model-building test sets up rows r and q, marks x integral, and then reads GetCoefficient and GetRowEntries before it ever asks for GetVariableEntries(y). That order can hide a fault. If the column view is probably built or refreshed as a side effect of a row-side lookup, the test passes even when a fresh column query is wrong. I will check GetVariableEntries(y) first, right after SetIntegrality, expecting (r, -3) and (q, 4). Reordering the existing assertion pins this down with less churn than writing a separate test, and the later row and bound checks keep their coverage.

The same pass touches other files. CplexStatistics reads GetSolutionValue(0), which requires a solved goal. It should read cplex.Primal, which is NaN when there is no goal. A test should solve a goal-less model and assert that Statistics.Primal is NaN. Other tests should show that changing Display and Limits.Nodes on a copied CplexParams leaves the defaults untouched, and that a generic ISolverParameters whose QueryAbort returns true makes Solve return Interrupted.